The database validation that checks whether a WorkView application is in use when an item is locked has no check for a locked resource. A locked resource should fail validation when a WorkView class it is linked to fails validation, so that conflicts are reported for resources the same way they are for classes.

The validation helper in this file already has per-item checks, such as ValidateClass and the one for mobile apps, and each returns a CommandValidationError or null. There is nothing for a resource. A resource does not belong to an application directly. It reaches one through the classes it is linked to in rmresourcexresource, so I want to reuse ValidateClass rather than write application lookup logic a second time.

I fetch the rmresourcexresource rows whose RESOURCEID equals the resource id and guard against a null result. I keep only the links whose parenttype is WorkViewClass and call ValidateClass on each parentresourceid. The first error returned stops the loop, and if nothing fails I return null. Links to parents of other types are skipped, which I think is intended, though it still needs a look. Tests should cover four cases: no links, links to non-class parents only, a class link that passes, and a class link that fails and returns its error. The call site that dispatches a locked resource to this helper still has to be wired up.